The status/info output reports the bridge version as a fixed "1.4.2" string typed inline, separately from the feature list it prints next to it. That value can drift from the version the rest of the bridge reports. It should come from the same single place the feature list lives, so a release bump is made once. While in this command dispatcher, the `layout` and `render` handlers should be easier to read: the filtered argument array and the render-specific flag variables have cryptic names. How either command parses its arguments or behaves must not change.

Today the info object that prints `atxVersion`, `standardsBuild`, `features` and `diagnostics` sets `bridgeVersion` to the literal "1.4.2". `features` already comes from `Features.All`, so the feature set has one owner and the version number does not. Anyone bumping the release has to find this line by hand, and any other place that reports the version can disagree with it. I want the number defined once next to `Features.All`, as something like `Features.ConnectorVersion`, and read from there. Moving it to a constant in the same class keeps the version and the feature list together. That fits better than parsing the assembly version, which would tie the reported value to build settings this code doesn't control. I still need to check whether anything else in the project hard-codes "1.4.2", probably client code or a handshake, and point it at the same constant.

The second part is only names. In the `layout` case, the array left after stripping `--images`, `--redact`, `--record=` and `--out=` is called `args2`, which says nothing about what it holds. It is the positional operands: master, sheet or `*`, and an optional returnId. `operands` describes it, and the comment above it already explains that flags are removed before `Require` counts to 2. The same `args2` appears in the `render` case, where the operands are master, sheet, output PDF path and optional returnId. There the flag locals are `redactR` and `recordR`, suffixed presumably to avoid clashing with the `redact` and `record` that `layout` uses. `render` is a braced case block, so it can use plain `redact` and `record` as long as no enclosing scope already declares those names. C# forbids shadowing an outer local, so I'll check where the `layout` copies are declared. If they are in that case's own block, the compiler confirms it.

The behaviour must stay identical. In `layout`, two operands still list sheets via `LayoutSheets`, and a fourth operand still becomes `layoutId`. A sheet other than `*` still describes one sheet, and `*` still loops over every sheet name and applies `RedactLayout` per sheet when `--redact` is given. In `render`, `Require` still demands four operands. `operands[4]` still falls back to null when there is no returnId, and the call still passes `!blank`, the record number and the redact flag to `RenderSheetPdf` in the same order. The comment that mentions `args2[4]` has to follow the rename, or it will describe a variable that no longer exists.

The edge cases are in argument counting, and the rename must not touch them. Flags can appear anywhere, so `layout _1040 --images` is still two operands and lists sheets. `render` with the flags but only three operands still fails `Require` with the same usage text. Neither usage string changes.

The same tidy-up belongs in the HTTP handler and the layout description code. In the import route, `ret` becomes `formset`, and the comment about closing it in the `finally` must name it too. The width and height locals `swv`/`shv` become `sheetWidth`/`sheetHeight`, and span loops use `span` instead of `sp2`. The `(JToken)` cast on the `RedactLayout` result goes, since the CLI already assigns it without one.

For tests, I want to pin the argument handling across the rename. `layout` with a master plus `--images` should list sheets. `layout master *` with `--redact` should produce one object per sheet, each with `redacted`. `render` with and without a returnId, with `--record=n` placed before the operands, should write the file and report its full path and byte count. The info output's `bridgeVersion` should equal the shared constant, so a later version bump can't miss it.